The reinforcement model code carries confusing and misspelled local names. In the property that builds the two long guide lines parallel to a wall's location line, the points are called `curve` and `curveFin` and the offset is `ofset`. Please give these clear, correctly spelled names so the geometry reads at a glance. This is part of a wider naming cleanup, and behaviour must not change.

The property reads the two end points of `LocationLine` into `curve` and `curveFin`. These are points, not curves. It pushes both ends 1000 ft outward along the normalized direction between them. It then builds two bound lines, each shifted by `ofset` (half of `Wall.Width` minus the vertical binding converted from mm to ft) along `Wall.Orientation` to one side of the axis. The names mislead. "curve" suggests a `Curve` object, and "ofset" is a typo. I'll rename them to `startPoint`, `endPoint` and `offset`. Index 0 is the start and index 1 is the end, so those names match what `GetEndPoint` returns.

This is a pure rename inside one getter. The arithmetic, the order of operations and the two `Line.CreateBound` calls keep the same operands, and the existing comments still describe the logic. I'm not restructuring anything, such as pulling the extension length into a constant, because the cleanup should stay risk-free. The same sweep fixes typos elsewhere: `bindind`, `comparinsionAccuracy`, `ten`, and the `Horisontal` method name. That method rename has to be applied at its call sites too, and the build will catch any I miss. A test, if one exists, should confirm the two returned lines are unchanged for a sample wall.